The loot list UI still reaches the novice guide and the frame manager through the old global app accessors (App.ms_App.m_NoviceManager, App.ms_App.m_GUIMgr). Other UI and handler code is moving to the per-game services exposed from App.CurGame. The loot list should do the same, so that it stays consistent and keeps compiling and working once the old accessors are gone.

Right now the loot list frame checks App.ms_App.m_NoviceManager when it opens. If the current guide step's m_sType is "Button", it calls NextStep. HandleLootListMsg stores the opponent list and activates FrameID.LootListFrame through App.ms_App.m_GUIMgr unless the frame is already active. HandleCloseLootListMsg deactivates the frame through the same manager and then plays the bubble sound. None of that logic needs to change. Only the route to the services is outdated. The reward info frame and the HTTP handlers are being switched to App.CurGame.GUIFrameMgr and App.CurGame.NewbieGuideManager, so I'll point this file at those same members. A local adapter or cached field would hide the inconsistency without removing the dependency on the old accessors, so I'm not taking that route.

I keep m_noviceCurGuildInfo, m_sType, NextStep, IsActive, Active and DeActive exactly as they are. That assumes NewbieGuideManager still exposes m_noviceCurGuildInfo and the same NextStep, and that GUIFrameMgr accepts the FrameID enum and the int cast the same way the old manager did. I should check both against their definitions before relying on it. Other callers of App.ms_App probably remain elsewhere and need the same treatment. A check should cover three behaviours: opening the frame during a "Button" guide step still advances the guide, a second loot list message refreshes the frame instead of re-activating it, and closing deactivates the frame and plays the sound.